The connection list's storage file name, "DbConnections.txt", is written out as a literal in two places in the view model: once where saved connections are loaded and once where they are saved. If the two ever drift, or if other code needs the same file, connections are silently lost between runs. The name should come from one shared definition, with load and save behaving exactly as before.

Right now the load path opens an IsolatedStorageFileStream on "DbConnections.txt" with FileMode.OpenOrCreate, so the very first run reads an empty file instead of failing. The save path opens the same literal name with FileMode.Create, which truncates the file and rewrites the whole ModelConnections list in order. Nothing ties the two strings together, so a typo or a rename in one place would make saves and loads quietly miss each other. The fix is to have both calls use a single named value. SaveLoadServices in TalteLio.Domain.Services is where shared save and load concerns already live, so I take its msDbConnectionFileName from there rather than adding a local const to this view model. A local const would still leave any other code that touches this file holding its own copy.

I still need to check that msDbConnectionFileName holds exactly "DbConnections.txt", because any other value orphans every connection users have already saved. I also need to add the using directive for that namespace. The file modes, the store, and the reader and writer logic stay as they are. A test should save a set of connections, reload them, and check that the same entries come back in the same order.